The Smart1 Modbus integration needs the shared variable enums to express its own concepts: polled monitoring, holding registers that are both read and written, event variables that are only written, and variables written on change or synced before polling. Right now it cannot describe them in these terms.

VAR_MON already has VM_CHANGED and VM_INT for interval monitoring. VAR_VALUE_BEHAVIOUR is a bit-flag enum with VVB_READ, VVB_WRITE (16) and VVB_DATALOGGER (32). The Smart1 Modbus code probably refers to its own names: polling, holding registers, events, on-write and sync-before-poll. Polling is just interval monitoring, so VM_POLL can alias VM_INT. The behaviours are combinations of existing bits: a holding register is READ Or WRITE, and an event or on-write variable is WRITE only. Aliasing keeps the stored values unchanged and avoids new bits that every existing flag check would need to learn about.

The trade-off is that aliases can't be told apart. VVB_EVENT, VAR_VALUE_ON_WRITE and VVB_WRITE are the same value, and VAR_VALUE_SYNC_BEFORE_POLL equals VVB_HOLD. So any code that needs to separate "sync before poll" from a plain holding register needs a look. Also, Enum.ToString will give only one of the names for each shared value, so logs or UI that show behaviour names need checking. A test should confirm that each alias equals its intended combination and that HasFlag checks for READ and WRITE still pass.